Several scene-level queries misbehave. Snapping to the nearest perpendicular point across the scene's objects does not reliably pick the closest object. The pass that is meant to consider only model objects still lets text lines, windows and balconies through. Some of the point and hit tests throw when an object has no region to test against. These queries drive snapping, selection and floor lookup, so they should return the nearest point and the right objects, and a shapeless object should not crash them. The file also still imports a text-line namespace it no longer needs.

In getNearverticalPoint, mindistance starts at 0, and a candidate replaces the best only when mindistance > jl. Only candidates with jl >= 0 get that far, so the test can never pass, and the nearest point is probably never taken from the distance comparison. The bFirst flag exists, but the best-distance update does not depend on it. I'll make "nothing found yet" explicit with -1 as a sentinel and accept a candidate when mindistance < 0 or it beats the current best. Starting at float.MaxValue would also work. The -1 sentinel fits the existing convention, where a negative jl already means "no result", and it lets the method return a negative value when nothing matched. A test should give two objects at different distances and check that the nearer one's point comes back. It should also cover the case where no object yields a distance.

The model-only filter compares ClassName against "textLine", "Window" and "BALCONY". The drawing classes set lowercase names such as "floor", "model", "ceilinghole" and "suspendedceiling", so these mixed-case literals probably never match. Text lines, windows and balconies then fall through into the model handling. I'll change the literals to lowercase to match. I'll hold off on case-insensitive comparison, because every class shown here sets its name in lowercase. I still need to check the text-line, window and balcony classes to confirm the exact strings they assign.

In the hit-test helpers, the local r is disposed unconditionally after the loop. When an object yields no region, r is null and the call throws. A null-conditional dispose fixes that and keeps early returns unchanged. Finally, I'll drop the using for CXMTTextLine, since nothing here references it any more. A build should confirm that.